The bank plugin code has unclear names. The parser's XSD validation method is called `checkFile1`, which says nothing about its purpose, and other spots use names like `ts`, `temp`, `H` and `generateXMLForTransport1`. Rename them so readers can tell what each does, with no change in behaviour.

In this parser, `checkFile1` reads the bytes from disk when no content is passed in. It then runs `XmlUtil.xsdCheck1` against the schema under "XDesc/" plus `xsdName` and returns a list of `IMNSFormatError`. `checkFile` wraps it and turns that list into strings. The "1" suffix only tells it apart from `checkFile` and hides the fact that it is a format check. I'm renaming it to `checkFileFormat` and keeping `checkFile` as the string-returning wrapper, because other callers probably depend on that name. A purely cosmetic rename keeps the risk low.

Every caller has to change in the same step. The plugin's `checkXsd` calls `parser.checkFile1` on `BankGarantFileParser`, so it switches to the new name. If another class overrides or calls `checkFile1`, that still needs a look. In the same pass I'm tidying local names elsewhere: `ts` becomes `engine`, `temp` becomes `count`, `H` becomes `ex`, and `anyErrors` becomes `rootSignatureValid`, since it held the opposite of what its name said. There's no logic to test. A successful build plus the existing XSD validation behaving as before is enough.